The level select screen drops the last partial page. When a chapter's level count is not a multiple of three, for example 10 levels, the leftover levels are never reachable. Players should be able to page to every level, with a partial last page shown as its own page.

RefreshDatas sets MaxPage to Player.GetMaxLevelCountByChapter() divided by 3 with integer division, so 10 levels yield 3 pages and the tenth level sits on a page that can never be reached. RefreshBtns hides BtnRight once CurrentPage >= MaxPage - 1, which means the player is stopped before the partial page. The clean fix is a ceiling division, (count + 2)/3. That gives 4 pages for 10 levels, exact counts such as 9 still give 3, and 0 levels still give 0. Keeping the button check as it is then lets the right button stay visible until the real last page, so only the comment there needs updating.

There is a side effect to check. Pages are filled at CurrentPage*3 + 1, so the last page can now ask for level indices beyond the count. Whatever fills the three slots on a page probably needs a look, so that missing levels are hidden or handled gracefully rather than causing an error. Tests should pin down MaxPage for counts of 9, 10 and 11. They should also confirm that the right button hides only on page MaxPage - 1 and that the partial last page shows just the existing levels.